The chart control fails to refresh after a window resize or the first render. It only redraws when the chart gets smaller, so enlarging the window leaves the old rendering in place. A resize in either direction, and the first render, should queue a fresh chart update at the current client size. That way the chart always matches its window.

Two conditions block the refresh. In the tick handler, after stopping the timer, the code collapses oapem from ChartResizeOccurred or ChartFirstRenderOccurred to ResizeHandled under the oapen lock. It then queues an update only when oapem is NoErrors. A tick that just handled a resize therefore never calls QueueUpdate with ClientSize. The existing comment even says so. Further down, bChartSizeChanged is computed as oapch > oapck || oapci > oapcj, which is true only when the stored size is larger than the request. Growing from 800x600 to 1024x600 is not counted as a change, so unless oapbj is set, the resize path under the oaper/oapbj/oapfc branch is skipped.

I'll let the tick queue the update for ResizeHandled as well as NoErrors. I'll also make the size check use inequality in either dimension. Resetting oapem to NoErrors instead would lose the record that a resize was handled, which other code probably reads; I still need to confirm that. I'll update both comments to match. A test should cover a grow, a shrink, a resize in one dimension only, and a first render, and check that each queues an update at the new client size. An unchanged size should still count as no change.